The export window's code carries small bits of clutter that make it harder to read. The open-file handler copies the chosen path into a temporary variable used only once. The save handler sets the overwrite-prompt option twice and builds a temp-file path that nothing ever uses. This should be tidied up with no change in what users see or get.

Right now the open handler copies `dlg.FileName` into `xmlFilename` only to assign it straight to `xmlFilePath_TextBox.Text`. The save handler sets `dlg.OverwritePrompt = false` twice in a row. It also computes `tempPath` from `GetTempPath` and `GetRandomFileName`, and that value is never read afterwards. None of this is a bug, but each piece makes a reader wonder whether something is missing. The unused temp path in particular suggests a temp-file step that does not exist. I drop the duplicate assignment and the dead `tempPath` local, and I assign the dialog's file name directly.

The behaviour has to stay the same. I keep the `ScrollToEnd` and caret handling around the text box. `Path.GetRandomFileName` and `Path.Combine` only build a string and do not touch the disk, so removing `tempPath` should change no file I/O. Folder creation through `Directory.CreateDirectory` and the `filePath` combination stay as they are. I am also removing a redundant cast on the null `WebServiceConfig` in a related crash-report call. I still need to check that no other `Create` overload makes that null ambiguous. No new test is needed beyond confirming that open and save still fill the path box and write the workbook into the chosen folder.